In the carry-weight restore step, the local that holds the scaled weight is called `mod`. The name does not say what it holds, and that makes the carry-over arithmetic hard to check against the comment above it. It should get a name that describes it. Behaviour must stay exactly the same.

In the postfix, when `_weighed` matches the instance and `_realWeight` is not negative, the code rebuilds the scaled carry weight as the larger of 1 and 1 + (_realWeight − 1) × _weightFactor. It then restores `carryWeight` as the real weight plus whatever Update changed relative to that scaled value, with a floor of 1. The comment walks through this with numbers: a real weight of 1.5 scaled to 2.0, and an Update that leaves 2.2, gives back 1.7. With the local named `mod`, the reader has to work out that it is the scaled value the comment talks about.

I am renaming it to `scaled` so it matches the comment's wording. It is only a rename. The expressions, the clamps, and the reset of `_weighed` and `_realWeight` all stay as they are. The new name should not clash with any other local in this method, but I still need to check the surrounding scope for that. The other files in this same sweep get the same kind of descriptive renames. A test would only confirm the worked example still gives 1.7.